The relationship direction enums are spelled differently all over the codebase. Depending on the file, the same concept appears as RelAToRelB/RelBToRelA, from/to, left/right, Source/Target, In/Out or leftToRight/rightToLeft. Readers cannot tell whether these mean the same thing. Callers also have to guess which end of a relationship type they are asking for. I want one vocabulary everywhere: Direction.From and Direction.To for the ends of a relationship type, and RelDirection.Forward and RelDirection.Reverse for the traversal direction. The desktop service should return exactly the same From/To side assignments as it does today.

In this service, three places read the ends of a relationship type with the old A/B spelling. The connectable-types method checks whether realDirection equals RelDirection.RelAToRelB. If it does, it collects targets from GetRelatedTypes(Direction.RelBToRelA). Otherwise it collects them from Direction.RelAToRelB, and in both cases expands each type through ModelUtils.GetAllObjTypesOf with false. The role listing reads Direction.RelAToRelB into ObjTypesFrom and Direction.RelBToRelA into ObjTypesTo, with no subtype expansion. The relationship-type info method near the end does the same. So in this file, RelAToRelB already means the From end and RelBToRelA the To end.

The model enums are being settled on From/To and Forward/Reverse, so the old member names will probably stop compiling here. The other touched files point the same way. The SQL layer maps RelDirection.Forward to Direction.From and everything else to Direction.To. StoredObject uses Forward and Reverse where it used Out and In. The package-move checks iterate From and To where they had left and right. This file has to follow, and the question is only which new name each old one maps to.

The mapping comes straight from how the file already assigns sides. Direction.RelAToRelB feeds ObjTypesFrom, so it becomes Direction.From. Direction.RelBToRelA feeds ObjTypesTo, so it becomes Direction.To. RelDirection.RelAToRelB is the direction in which the object type sits at the A/From end and its targets are on the To end, so it becomes RelDirection.Forward. I am deliberately not keeping the old names as aliases on the enum. That would leave two spellings for the same value, which is exactly the confusion being removed.

Behaviour should not move at all. The branch condition stays an equality test against a single value, so anything other than Forward still takes the else branch and is treated as the object type sitting at the To end. That matches how the SQL mapper treats every non-Forward value as To. The Forward branch still fills only ObjTypesTo, and the other branch still reads the From end. Subtype expansion and the lack of de-duplication are untouched. The role and rel-type-info methods still fill both sides with declared participants only. The comment above the rel-type-info method still describes the From/To reads in the older A/B wording. I should reread it and the other nearby comments so they don't contradict the new names.

Beyond this file, any remaining user of the old spellings has to be updated together with it, or the build breaks. The domain development service also used the lowercase from/to members and gets the same treatment. I still need to search the rest of the project for RelAToRelB, RelBToRelA, Source/Target, In/Out and left/right on these enums. Anything that serialises these enums by name, such as the SQL parameter conversion, probably needs a look so stored or wire values don't change meaning.

A test should pin down the side assignment rather than the names. Take a relationship type with distinct participants on each end. The role listing and the rel-type-info method must put the declaring end in ObjTypesFrom and the other end in ObjTypesTo, and the two methods must agree. For connectable types, calling with Forward must leave ObjTypesFrom empty and fill ObjTypesTo with the expanded target types, duplicates included. Calling with Reverse must fill it from the From end. Running these before and after the rename and comparing results is the simplest way to show nothing flipped.